The fence-module distance correction in EdGraph is applied almost every time it is checked, even for angles where no subtraction should happen. As a result, the module distances along a fence come out too short. The miter/fence-thickness subtraction should apply only within the intended angular ranges.

The condition that decides whether to subtract `2 * miteDor + fenceModuleThickness` from `dist` has three alternatives joined by OR. The third checks the absolute difference between `angle` and `angleFinal` against π/4 and 4.5π/3. Right now that check itself uses OR: "greater than π/4 or less than 4.5π/3". Every real difference satisfies one side or the other, so the third alternative is always true. The whole condition is therefore always true, and the `angle1`/`angle2` windows before it have no effect.

The intent is clearly a band, so the fix is to join those two comparisons with AND. That lets the first two windows matter again, and the third accepts only differences strictly between π/4 and 4.5π/3. The comparisons stay strict, so differences exactly equal to π/4 or 4.5π/3 are excluded. The ViK code has a similar &&/|| mix-up in its endpoint checks, which is being corrected there as well. A test should show that a small angle difference (under π/4, outside the `angle1`–`angle2` windows) leaves `dist` unchanged, and that a difference inside the band triggers the subtraction.